Several code paths in AliasEditor refer to shared enumerations that are not defined anywhere. The message handling compares against message categories, and other code expects RSSI ratings, call-log field indexes, radio models and log layouts, licence key kinds and licence states. These need to be defined once in the AliasEditor namespace. Their numeric values must match what the callers and the call-log parser assume, including the alternative names several values go by. The names KeyKind and ActivationState also need to work anywhere in the project without each file repeating a using directive.

The file currently ends its namespace with a presets enumeration. None of the types the rest of the project now reaches for exist. The message handler tests e.Category against MessageCategory.Information, General and Warning. The call-log code indexes its token maps by call-info, call-part, call-detail and routing fields. Other code refers to KeyKind and ActivationState by name. I will add these enums next to the existing ones rather than in a new file, because this is where the namespace's shared enums already live.

The main work is giving every value its intended number, including the aliases. The key-kind enum carries the name DistanceUnit, and that name is unclear for its purpose. So I keep the type name as it is and expose KeyKind through a global using alias, and do the same for ActivationState over LicenseState. Renaming the types would probably break whatever code already uses DistanceUnit or LicenseState. Global using aliases need C# 10 or later and must come before the ordinary usings, so they go at the very top of the file.

Several members share a value: Kilometers and Default are both 0, Extended is FileOnly, Primary and KeyOnly are Full, and Secondary is Limited. In FileKind, Unknown and GpsLog equal Basic, and Full, Strict and Minimal equal Standard, Advanced and Premium. Activated equals Licensed in LicenseState. The consequence is that a switch cannot list two aliases of the same value as separate case labels, and ToString on such a value may print either name. Callers should compare numbers, not enum names. The field enums get no explicit values, because the parser relies on their declaration order as array indexes. Reordering them later would silently shift the indexes.

A test should fix the numbers: Default is 0, Extended is 3, and Primary and Secondary equal Full and Limited. FileKind members should run from 0 to 4 with their aliases. Activated should equal Licensed at 2, with Expired at 3 and None at 4. CallInfoField.CallType should be 4 and CallRoutingField.DSquelchCode should be 3. The test should also check that KeyKind and ActivationState resolve to the same types.